The search panel code is cluttered with expressions that do nothing. Text-size scaling is written as 1 * 1 * factor * 1 + 0f. Layout bounds are multiplied by 1f before going to the base class. Distances are multiplied by 1. Lists are created only to be overwritten on the next line. Adapters and type strings pass through throwaway locals. The API key variable has a cryptic name. All of this makes the panel hard to read and maintain. I want these spots simplified so the code says what it means, with runtime behaviour unchanged: same text sizes, same layout, same search requests and same distance values.

The panel does a lot of arithmetic that only looks meaningful. In OnLayout, every TextView except the "Search for Places" one gets a pixel size of 12 times the smaller of mMap.dScaleFactorX and mMap.dScaleFactorY. That factor is written as 1 * 1 * dScaleFactorX * 1 + 0f, so it is just the scale factor. The two ItemSelected handlers that resize the spinner's first child use the same padded form. The bounds handed to base.OnLayout are cast through (int)(l * 1f), which gives back l for any realistic coordinate. The comment beside that call already says the bounds go to the base class unchanged, so I only need to drop the sentence about multiplying by 1f.

I plan a pure cleanup rather than pulling the scale calculation into a helper. A helper would be a new name and a larger change. Writing Java.Lang.Math.Min(mMap.dScaleFactorX, mMap.dScaleFactorY) directly at each of the four call sites is short and reads clearly. I have to be careful not to change numeric types. The old arguments were coerced through + 0f, so I should check that the Min overload now chosen gives the same value in practice. The factors are probably floats already, but I want to confirm their declared types. The "TextSize * 0f + 12f" piece stays as it is, because the comment there explains it deliberately keeps sizes from compounding across layouts.

In the constructor, the adapters pass through ISpinnerAdapter locals (newX, newW) that add nothing, so I can assign spn and spnWW to Adapter directly. spwl is declared and never used, so it can go. POIs is created as an empty list and then immediately replaced by mMap.poiData.getAllPoints(false), so I can declare and assign it in one step. Inside the search click handler the same empty-list-then-reassign pattern appears, so I can drop the first line there. The reassignment stays, because it re-reads the waypoints when the search runs. That matters for the SelectedItemPosition - 1 index, since position 0 is "Me".

For the types string, the old code copies spnl[spCAT.SelectedItemPosition] into a string and calls ToString on it. That is an identity operation, so plr.Types and plt.Types can take the list element directly. The three zDist.Add calls drop the * 1, and the two that have a (double) cast also drop that cast. I should confirm that Distance.distance already returns a double, so that the List<double> add still compiles without a conversion. The bino result LayoutParams casts y to int, and y appears to be an int already, so that cast can go. I'll verify that y's declared type is int before removing it.

The key variable mastk becomes apiKey. It is used by plr, plt and pldr, so every one of those references has to be renamed together or the handler won't compile. The placeholder value itself stays as it is. Nothing outside this file seems to depend on these locals, since they are all scoped to methods, and no other file needs editing.

Since behaviour must not move, a test should check the observable values. At known scale factors, for example dScaleFactorX of 1.5 and dScaleFactorY of 2, text views and the spinner's selected view should get 18 px. The children should lay out at the bounds passed in. The nearby and text requests should carry the same type key for a given category index. Each result row should have the same distance as before. Choosing a waypoint should still centre the search on POIs at that index minus one. A compile check on a device build is the main safeguard against the Min overload or the List<double> add changing silently.